The pet-selection interface exposes `selectPetIndex` and `selectPetIndexList`. Despite those names, the properties hold pet objects (`PetBaseInfoDto`) and a list of them, not indices. The misleading names invite bugs and confuse readers. The properties should be renamed across the interface and every UI that implements or uses it, with behaviour unchanged.

`SelectPetInterface` declares two properties, `selectPetIndex` and `selectPetIndexList`, typed as `PetBaseInfoDto` and `List<PetBaseInfoDto>`. In `WashPetUI`, the getter and setter simply forward to `gameGlobal.g_petUI.petGradeUpUI.gradeUpPetIndex`. The "Index" wording suggests integers, yet these are DTOs. I'm renaming them to `selectedPet` and `selectedPets` because those names match what the values actually are. I'm only renaming the properties for now. The backing fields such as `gradeUpPetIndex`, `SelectPetIndexList` and `eatPetIndexList` keep their names to keep the change small.

This is an interface rename, so every implementer has to change together or the build breaks. That means `WashPetUI`, `ChangePetUI`, `SkillUpUI` and `PetGradeUpUI`, plus `EquipStrCommon`, which declares the same properties without implementing the interface. Callers also need updating, such as the `ShowSelectPet` call in `WashPetUI.show` and the `m_equipStrDat` access in `EquipmentStrengthen`. I should also search for any other users, for example inside `PetUIComman`, which receives the interface. The only real test is that the project compiles and the selection screens behave exactly as before.